Several local variables in the vehicle behaviour script have names that say nothing about what they hold. Examples are the sea-depth result, the ground layer mask, the collision wobble and stretch values, the turn-rate factor and the target rotation. Some names, such as `hese`, `tezgPingPong`, `yayl`, `lmsk` and `quaterniyon`, are unclear or look like typos. This makes the steering, collision-wobble and water-damage logic hard to follow and risky to edit. The names should describe their role in plain Turkish. Behaviour must stay exactly the same, with no change to movement, damage or visuals.

The vehicle script's per-frame logic leans on short locals whose meaning has to be rebuilt from context. `denizArl` holds the value from `denizKontrol()`. A value of 0 means the vehicle is on grass (`cimdeGit`, `arizaYap(0)`). Any other value is a water depth that goes into `sudaYuz` and adds to `hasarPuan` every frame. `lmsk` is the layer-12 ground mask used in the 0.02 back-ray check. Its name is one letter-case away from the field `lMsk` used in the outer raycast a few lines above, which is easy to misread. I want to rename these to `denizDerinlik` and `yerMaske`.

In the collision wobble block, `tezgPingPong` is a value that swings between -0.5 and 0.5 from `Mathf.PingPong(Time.fixedTime * 6, 1)`. Its direction changes halve `tasitCarptiSinir`. `yayl` is the scale factor applied to `onBody`, and its mirror is applied to `arkaBody`. I plan `sarsinti` (shake) for the oscillator and `esneme` (stretch) for the scale factor. The reuse of `esneme` for the opposite-signed trailer scale stays as it is. It is reassigned before use, so splitting it would add a name without adding clarity.

`hese` is the turn-rate multiplier. It is 5 normally and 0.5 for planes and ships, and it feeds both `donguHareket` lerps and the non-plane `donguYatma` lerp. `donHiz` says that directly. `quaterniyon` is the target rotation that `anaBody.rotation` lerps toward. It is also declared oddly, assigned `Quaternion.identity` and then immediately overwritten with `donguYuzey` on the same line. I want to fold that into a single declaration initialised from `donguYuzey` and call it `hedefDonus`. That is the only non-rename edit. It is behaviour-neutral because the identity value was never read.

I considered pulling these blocks out into helper methods, for example a wobble method or a rotation-builder. But that widens the scope and changes call structure in code that runs every physics frame. A pure rename keeps each edit trivially checkable. The same goes for larger semantic changes such as replacing the `denizDerinlik == 0.0f` exact float comparison. That check may deserve a look later, but it belongs to its own change.

The things to get right are completeness and scope. Each renamed local must be replaced at every use inside its block. `hese` appears in three expressions plus the ucak/gemi branch. `esneme` appears in six places. Because these are locals, nothing outside this method can reference them, and the compiler will catch any miss. I should make sure no new name shadows an existing field. `donHiz`, `sarsinti`, `esneme`, `hedefDonus`, `yerMaske` and `denizDerinlik` should be checked against the class's field list. Fields like `tasitCarptiPingPongOnce` and `tasitCarptiSinir` are left alone because they may be serialized or referenced elsewhere. Related scripts get the same treatment in the same pass, for example `cyat` in the menu vehicle script and `tahirik` in the generator. The non-ASCII field `bolgeAtlamaIslemAralık` also needs a consistent ASCII spelling wherever it is used.

Testing is behavioural equivalence. After the rename, collision wobble still halves amplitude on each direction flip and settles under the 0.01 cutoff. Planes and ships still turn at the 0.5 rate with inverted roll, and water contact on layer 10 still accumulates damage by depth. A quick play session that drives on grass, into water and into an obstacle, with a plane and a ship, should look identical. Any automated check would pin that the target rotation and the scale values match before and after for fixed inputs.